The countdown logic in StaminaTimerDisplay.ShowTimer uses opaque locals (num, num2, num3), so it is hard to tell which value is remaining time, minutes or seconds. Give them descriptive names so the method is easy to review, without changing what the timer displays.

ShowTimer takes MaxStaminaTimer minus CurrentStaminaTimer and clamps it at 0 when it goes negative, because the timer can overshoot for a frame. It then splits the value into whole minutes by dividing by 60 and truncating, and into seconds by taking % 60 and truncating. A guard rolls seconds == 60 into one more minute, and the text is formatted as "{0}: {1:00}". The comments already describe all this, but num, num2 and num3 force the reader to map each name back to its meaning. Renaming them to remainingSeconds, minutes and seconds fixes that. I'll use the same kind of naming in StaminaTimer, where num becomes gainedStamina.

This is a rename only. The clamp, the truncating casts, the roll-over guard and the format string all stay exactly as they are. A test should confirm the output is unchanged. For example, 125.7 s remaining should still show "2: 05", and an overshoot should still show "0: 00".